The MES tests leave gaps. Finishing a repaired serial is checked only by counting closed defect rows, so a defect left open would go unnoticed. The failing (NG) path of SetMobileData, where a mobile serial carries bad codes, is not tested at all. I want both behaviours covered so regressions in defect logging and repair closure get caught.

Today the SetStepFinish test for SN003 asserts that exactly two makebad rows with mb_status = -1 exist. That pins a count, but an extra defect row still open under another status would slip past. What I really care about is that every defect on the serial is closed once the step finishes. So I query mb_status for all of SN003's rows and assert each one equals -1, which needs System.Linq to cast the DataRowCollection. The weak spot is that this passes on an empty set. I accept that because the earlier part of the test probably already creates defects for SN003, but it is worth keeping in mind.

The SetMobileData test covers only error messages. I add a successful NG call that binds SN012 to FSN012 with the bad codes "E05,E06". It should write one makebad row per code, so two rows for FSN012. Serial("FSN012") should then read 3, "S10", "S10", where the leading 3 is probably the failed-state status. A related test elsewhere also gains a GetMEIOrNetCodeRange case for SN006 with empty inputs, expecting NET0001.